The local variable and parameter names in the catalog watcher setup, the update routine and the name-building helper are misleading or say nothing. A string called `tmp` holds the configured database name. A bool also called `tmp` is the "update in progress" flag. Insert parameters are named `paramNameTmp`, `paramName2Tmp` and `paramBool`, yet they carry the hashed path, the file name and the size. The helper takes `val1` and `val2`. Please rename these so they match what they hold, to make the code easier to review and maintain. Behaviour must not change.

At present the watcher setup declares one string `tmp` and reuses it as the out target for three `TryGetValue` calls, for "LocalDBName" and twice for "LocalCDPName". Each time, the value is lowercased, stripped of its last extension, added to `patternFileCheck` and logged. All three lookups take a configured catalog file name. I'll call the variable `catalogName` and keep a single shared declaration so the structure and lookup order stay exactly as they are. Giving each branch its own variable would be possible, but it adds scope changes for no gain.

In the rebuild path, a bool `tmp` receives the first out value of `GetUpdateProgress`. `if (!tmp)` then decides whether the rebuild runs, and the existing comment already describes it as the flag that says a rebuild is running. So `updateInProgress` is the accurate name, and the condition reads plainly as "if not updateInProgress". I'll leave `tmpRequestTable` alone. It is a temporary working value, and renaming it is outside the point of this change.

The two insert blocks build six positional parameters for the statement that inserts into filesystemobject with Drive, FullPath, Name, Extension, ModificationDateTime and Size. Today the second parameter is `paramNameTmp`, although its value is `ComputeHASH` of the path after the drive prefix, so it fills FullPath. The third is `paramName2Tmp` and holds `rUpdate[1]`, the name. The sixth is `paramBool` and holds `rUpdate[4]`, the Size column. I'll rename these to `paramFullPath`, `paramName` and `paramSize` so each one matches its column. I'll leave `paramDrvTmp`, `paramExtTmp` and `paramDtc` as they are, because they already point at the right column. Since the statement uses `?` placeholders, only the order in which parameters are added matters, and that order does not change. I'll rename both blocks identically so they stay parallel. One of them uses `ToLower()` and the other `ToLowerInvariant()` on the hashed path. That difference is outside this task, so I'll keep it exactly as it is.

`GetNameWithExt(val1, val2)` becomes `GetNameWithExt(name, extension)`, which matches its doc comment ("Report", "pdf" becomes "report.pdf"). The body is unchanged: the name is lowercased, and the extension is appended after a dot when it is non-empty, still not lowercased. The method is private, so callers pass arguments by position unless some call site uses named arguments. I should search the project for `val1:` or `val2:` just in case.

For edge cases I need to confirm there is no shadowing. A `paramName`, `paramSize` or `paramFullPath` must not already exist in the enclosing scopes of those using blocks. Also, `catalogName` and `updateInProgress` must not clash with fields, or with anything captured later in the same methods. If the two insert blocks sat in the same scope, C# would reject the duplicate locals, but their current duplicate `paramNameTmp` declarations already compile, so they live in separate scopes. Overall this is purely a rename, and compilation is the main check.

No new test is strictly required, but existing coverage should still hold. After the change, the watcher should still register lowercased base names such as "catalog" for "Catalog.db". The rebuild should still be skipped when the progress flag is set. A rebuilt row should still store drive, hashed path, name, extension, timestamp and size in the right columns. `GetNameWithExt("Report", "pdf")` should still give "report.pdf", and an empty extension should give just the lowercased name. A column-mapping assertion on one inserted row would pin the parameter order, which is the only part of this rename that could break without anyone noticing.